The comment above the check-out call says overwrite prompts are asked only when the AskOnFileOverwrite preference is Yes, but the call actually checks for OnlyIfWritable. The comment should describe what the code really does so readers don't misjudge when prompts appear.

Right now the check-out helper builds a DownloadHelper whose prompt flag is preferences.AskOnFileOverwrite == AskOnFileOverwriteType.OnlyIfWritable. The comment above it says prompts come only when the preference is Yes. Anyone reading it would expect Yes to prompt, and probably every other value not to, which is not what the comparison does. I'm changing the comment rather than the comparison. Switching the check to Yes would change check-out behaviour for every user, and that needs its own decision. Here the goal is just for the comment to describe the code. The second sentence, about the trailing true being passed to the version service as given, is still accurate, so it stays.

This is a comment-only fix, so it needs no test. I'm making it alongside the report dialog work. That work enables Refresh once a report with no parameters to enter has loaded, and treats a null Parameters list as empty. Its test should confirm that a parameterless report with autorun="no" returns its rows after Refresh is executed.